MessageHeader exposes its layout constants (the message-type, version and reserved-header sizes) and its reserved header buffer to every subclass. Subclasses could depend on or alter details they should never need. I want these internals confined to MessageHeader so the header layout stays under its own control.

Right now msgTypeSize, versionSize and reservedHeaderSize are protected constants, and reservedHeader is a protected byte array sized from reservedHeaderSize. That makes them part of the contract with any derived message class. Nothing about a derived message should need the raw widths of these fields or direct access to the reserved bytes. Narrowing them to private keeps the header's internal structure inside MessageHeader. I leave headerTotalDataSize and versionBytes protected for now, because derived classes probably use the total size and the version buffer. versionBytes still initializes from versionSize, which is fine because the initializer sits in the same class.

The risk is that some subclass or other type in the project already reads these members. I still need to search the project for msgTypeSize, versionSize, reservedHeaderSize and reservedHeader outside MessageHeader, and a successful build will confirm there are none. No behavior changes. Existing tests that serialize and parse headers should pass unchanged, and header byte length and field offsets should stay identical.